CellResult's members have names that say nothing about what they mean: method_0, method_2, method_6, method_8, method_9, string_0 and nullable_0. Callers like the range-formatting code in ClipboardTools are hard to read and easy to get wrong. The members should carry names that state what they do, and every caller should keep behaving exactly as it does now.

In the FormattedValue branch, the code calls method_0 and method_2 on a CellResult to decide whether to show the address or the text, then reads string_0 for the numeric check and the quoted output. Inside CellResult, method_0 and method_6 both return the same private field. That field is named flagged and fed from a constructor parameter called dataUpdated. The reference resolver sets it to true when it reads a cell, and the evaluator passes true for "#REF!" and "#VALUE!" results. That points to "this is an error or a reference" rather than "data updated", so I'll name it isErrorOrReference. method_2 becomes IsSingleCell and string_0 becomes Text.

method_6 duplicates method_0. Rather than keep two names for the same flag, I'll fold them into IsErrorOrReference and move the evaluator's method_6 calls onto it. method_8 and method_9 become SetColumns and SetRows, and nullable_0 becomes CacheKey. The named-argument constructor calls in the resolver, the evaluator call sites and the test's result.string_0 all have to move with the rename. The change should not alter behaviour. The existing tests, such as the named-reference test checking Text equals "0.5", should still pass.